During placement, a player holding five or more cards sees "Must Trade in card set" when the turn starts. After they place some fighters, that reminder probably gets replaced or cleared, even though the turn still cannot go on until they trade. The reminder should stay in the status box through placement until the trade is made. After trading, the remaining fighter count should show. Otherwise players are left with no hint about why they are stuck.

In GameManager's placement branch, the case with more than 4 cards calls setStatusMessage("Must Trade in card set") directly and leaves result empty. Every other branch, such as the fighters-to-place count, returns its text through result. My guess is that the caller treats an empty result as "no status". Or it rebuilds the status from result after a placement, so the one-off message gets lost once the player taps a territory and places fighters. The fix is to set result to the same text, like the other branches do. That way the message comes from the same place every time the status is refreshed. I don't want to add extra setStatusMessage calls in the placement handlers. That would spread the logic around and still depend on the order of calls.

The test has to cover the path that loses the message. In the existing trade scenario I tap D twice, set FudAmount to 6, wait, and take a screen. It must still show "Must Trade in card set", still show CardSlot4 as Uranium, and have no NextStageButton. The later screens shift by one. The cards-button screen shows "Must trade with 5 or more cards". After trading, the status should read "10 fighters to place", since 16 minus the 6 placed leaves 10. It should also show NextStageButton and no card slots, with no errors. I still need to check that the other callers of this status function handle a non-empty result in this case.